The NiiGetJobEndInf overloads discard the native driver's return code. When the underlying information query fails, for example because the printer name does not refer to a usable printer, they return 0. That is the same value a successful call can report, so callers cannot tell a failure from a real job-end result. All three overloads should report the driver's error code whenever the query fails, and keep returning the job-end value when it succeeds. This lets callers detect a bad printer or driver error directly, without guessing from a zero result.

All three NiiGetJobEndInf overloads call NiiGetInformationA with information ID 0x13 and an 8-byte buffer, then throw away the int that call returns. The parameterless one reads bytes 0-3 as a signed int. The other two read those bytes as unsigned and cast them to int, and fill o_st from bytes 4-7. The out-time overload also passes o_time back through. Because o_dat starts zero-filled and is never checked, a failed call gives a result of 0 and an o_st of 0, exactly as the existing comments admit. A bad printer name looks like a successful job-end with value 0.

The fix is to capture the native return in each overload. When it is nonzero, return it; otherwise return the decoded first word as before. The wrapper already treats 0 as success: the existing test asserts that Lib.NiiGetInformation returns 0 on a working printer. An int result carrying the driver's code keeps each method's signature and style unchanged. Throwing an exception would be a different contract from the rest of this library, which passes codes through. I keep the existing byte decoding exactly as it is, including the signed read in the first overload, the unsigned-then-cast read in the other two, and the separate 4-byte copy used for o_st.

On failure, I still let the code run through the o_st extraction. The buffer is still zeroed then, so o_st comes out 0. o_time keeps whatever the driver wrote, and the comments need to say so rather than claim the method returns 0. The short comment in the first overload also needs updating. One ambiguity remains: a successful reply whose first word happens to equal an error value cannot be told apart from a failure. That follows from packing both into one int, and I am not addressing it here.

The test should point Lib.PrinterName at a printer that fails, here the "NII Printer B" entry under the test folder. It should assert that each of the three overloads returns -1, which the test expects the driver to report for that printer. The existing success assertions on the working printer still need to pass, so the normal decoded values stay pinned as well.